The shared UI parts library has reworked the type enumerations its combo boxes use. The string combo box type and the distance combo box type now use a different set of member names, and several old names no longer exist. This form's designer code still sets the old names on its input-type, station-point, center, vertical, width and slope boxes, so the app no longer builds against the current library. The form needs to select the library's current equivalents so it compiles again, and each box should keep the input and display behaviour it has today.

The designer code for this form sets a `Type` on each custom combo box. The two string boxes, `comboBox_InputType` and `comboBox_StkPoint`, use `ComboBoxStringType.Normal`. Four numeric boxes, `comboBox_cCenter`, `comboBox_hCenter`, `comboBox_Vertical` and `comboBox_Width`, use `ComboBoxDistanceType.Distance`. `comboBox_Slope` uses `ComboBoxDistanceType.Percent`, and it also sets `Unit = false` and `UnitString = "%"`. The other form properties stay as they are: the min/max ranges, names, `TwoByte` settings and event hookups.

The cause is a rename and consolidation in the UIParts enums. The other forms that change alongside this one show the pattern. `ComboBoxStringType.Normal` becomes `Default`. Many semantic distance kinds become `Default`, including `Distance`, `Normal`, `Pitch` and `Slope`. `PrismConst` becomes `Milli`, and some unrelated enums such as `ButtonType`, `ButtonCancelType` and `MapTsType` change names too. The library now probably describes how a value is shown, such as default unit, no unit or millimetres, rather than what the value means. As a result, the old member names in this file no longer resolve.

The fix is to map each old member to the current one that gives the same behaviour. The string boxes and the four plain distance boxes map to `Default`. The slope box is the one that needs thought. Another form moves its `%` slant box from `Slope` to `Default`, and that box also keeps `Unit = false` and `UnitString = "%"`. So `Default` is one option here as well. For this box, though, I choose `NoUnit`. A percent is not a length, so it should not be run through distance-unit conversion, and `NoUnit` states that in the type itself rather than relying on the `Unit` flag alone. I am inferring this from the member names. I still need to check in the UIParts code what `NoUnit` does compared with `Default` when `Unit = false` is also set, so that the slope box does not change behaviour. I keep `UnitString = "%"` so the suffix still appears.

I could add the old names back to the library as aliases so this form compiles untouched. That would leave two names for the same thing, and other forms are already moving to the new names, so I update this form instead. Since this is designer-generated code, I also need to make sure the Visual Studio designer does not write the old values back when it regenerates the file, and that the resources file holds no serialized `Type` value.

Testing should show that the project builds and that this form behaves as it does now. The center boxes should accept values within ±9999.99. The vertical box should accept values within ±999.999, and the width box values from 0 to 999.999. All of these should follow the job's distance unit as they do today. The slope box should accept values from -999 to 999 and show `%` without unit conversion, and its LostFocus handler should still fire. The input-type and station-point boxes should still accept two-byte text and raise SelectedIndexChanged.